In the curve intersection helper that picks the hit nearest to the line's start point, the running minimum is named `distSquared`, but it holds a plain distance. An explanatory comment currently patches over this. The variable should have a name that says what it holds, so readers aren't misled.

The loop seeds the minimum from `arr[0]` using `l.From.DistanceTo(intersectionPt)`. For each later entry it compares `l.From.DistanceTo(arr[i].PointA)` against that value with a strict less-than, so the first hit wins a tie. Every value is a real distance, never squared. The comparisons are consistent, so behaviour is correct; only the name `distSquared` is wrong, and the comment exists to warn about that.

I could switch to squared distances to match the name, but that changes the arithmetic for no real gain and risks subtle differences. Renaming to `nearestDistance` is the honest fix. It also lets the comment drop its "despite the name" caveat while keeping the nearest-hit and tie rule. The variable is local to this method, so nothing else should need to change. No new test is needed, because results are identical.